A new reinforcement bar row gets its defaults in two places. One is when the user types a number in the last row of the main form's bar grid. The other is when balka generates a ring of bars. The defaults are the bar number, Rs and Rsc from balka's combos, and Es,ult 0.025. Both places should define these once, so a future change to a default cannot update one path and miss the other.

When a digit, point or minus is typed in the last row of FlexGridOne, the keypress handler grows the grid by one row. It then fills column 0 with Str(r), columns 5 and 6 with balka.Combo2 and Combo3 formatted as whole numbers, and column 7 with "0.025". Finally it moves back to column c, clears it and appends the keystroke. balka's obrovik_sv loop does the same column 0, 5, 6 and 7 writes for each generated bar, around its own X, Y and d in columns 1 to 3. The two copies already differ slightly: balka reads its own Combo2 and Combo3 while the form goes through balka. Nothing keeps them in step.

I'll move the shared writes into one Friend method on the form that balka can call with a row index. It sets FlexGridOne.Row itself, because balka positions the row before writing. In the keypress path the current row is probably already r, so setting it again should be harmless, but I'll confirm that. The method leaves Col at 7. The keypress path resets Col to c afterwards, and balka sets columns 1 to 3 itself, so both are fine.

A test should check two things. First, typing into the last row yields a new row carrying the number, Rs, Rsc and 0.025, with the typed character alone in column c. Second, generating a ring of bars still produces identical rows.